Two damage rules misbehave in play. A blast such as a burning zone that appears inside an enemy's body does not hurt that enemy, because its line-of-sight check misses a target it starts within. A blast should always reach a target close to its centre, within a third of its radius. Separately, the top-tier boss's field should burn anyone near it who is not on its team, like the player, while leaving its own minions untouched. Both rules need tests so they stay fixed.

Blast damage currently decides who is hit by casting a ray from the blast centre towards each candidate inside the radius. A ray that starts inside a collider does not report that collider. So a burning zone spawned one unit above an enemy's feet, inside its standing box, skips the very target it sits in. Now that actor boxes stand on the ground with their centre at half their height, a spawn at position plus up lands inside the box. I could move the ray origin back along the direction to the target. That is fragile with nested hitboxes and odd shapes. A plain distance rule is easier: anything within a third of the radius counts as hit whatever the ray says, and the ray still decides for targets further out, so walls keep blocking distant ones.

The boss's field needs a team check. It must burn the player and spare an enemy-team minion standing just as close. The standalone field prefab registration probably goes away in favour of the boss carrying its own field, but the prefab wiring still needs a look.

The tests should pin down both rules. For the blast, I spawn an enemy with a drop chance of 0 and its Ai off, put a BurnZone one unit above it owned by the player's team, and check its health falls within 1.5 seconds. For the boss, I place EnemyT5 and a minion 3 units either side of the player and check that the player is hurt and the minion is still at full health. The SpawnEnemy helper must look for BonusSpawner with GetComponentInChildren, since the spawner probably no longer sits on the root object; that is worth confirming against the enemy prefab.